When the position or contribution response contains no summary entry for the fund's symbol category, the view model throws on lookup instead of carrying on. The absence of that category should be treated the same as the fund simply not being held, so the screen keeps working for users who hold nothing in that category.

Right now, when posRes.Result or conRes.Result is 0, the code picks the summary entry for symbolCategory from PositionSummaryList or ContributionSummaryList with First(). It then searches that entry's detail list for the symbol using FirstOrDefault(), and the existing fund != null branch covers a symbol that isn't there. The weak spot is the earlier step. If the list has no entry for the category, First() throws InvalidOperationException. The comment on the contribution path even says First() requires that entry to exist. But an empty category is a normal case for an account that holds none of that kind of fund.

I'll change both lookups to FirstOrDefault(). When the summary detail is null, I'll set fund to null directly rather than query its detail list, so the existing "not found" branch takes over without adding a new path. I'm not wrapping the call in try/catch, because that would also hide real failures. The contribution comment needs rewording to match. A test should give each response an empty summary list, or one without the category, and check that the code behaves as if the fund is missing, with no exception.